The AssetBundle demo test only checks the case where an update sits in persistent data. It never covers the plain start with no update present. That case should be pinned too: it should load the shipped version and build the shipped cube with the components its view declares.

At present, after copying the shipped bundles into the streaming folder, the test goes straight to writing an update into persistent data, with AssetBundles copied from streaming and ABVer set to "2". The no-update path is therefore never exercised. If the loader mishandled a missing persistent version, or the instantiated prefab lost its components, nothing would catch it. I want a scene start at that point, before any persistent files exist, so the baseline is observed on its own.

I plan to run StartScene("AssetBundle", 5) right after the copy and assert that the log holds "sVer 1 pVer 0". That pins the streaming version as 1 and the missing persistent version as 0. I also want to check that "/Cube(Clone)" carries a BoxCollider, which shows that view component names resolve to real components. This probably relies on engine work elsewhere, such as name-based component lookup, so that should be checked. Restarting the scene afterwards for the update case should still work, but I need to confirm that the second StartScene resets state cleanly.